Selecting an entry in the name list can show and save the wrong hold time. The stored value gets overwritten while the form is being filled in for that entry. Switching between entries should display each entry's saved hold time unchanged, so the programmed values stay correct.

When cmbName changes, the handler sets _Index and then fills the controls for that entry. Near the end it sets HaltezeitWahl.Value from Tmp_Haltezeit[_Index]. Setting controls fires their change handlers, and the comment already notes that HaltezeitWahl_ValueChanged writes the value back as the hold time. The same probably happens with the state boxes that get set earlier in the handler: their handlers can write into Tmp_Haltezeit[_Index] before it is read. By the time the code reaches HaltezeitWahl, the array entry may already hold a value left by an event, not the saved one. The fix is to read the hold time into a local right after _Index is set, before any control is touched, and use that local later.

I would rather capture the value than suppress the events, which would mean detaching and reattaching handlers across this whole method. The dialog that handles checkDontCare has a related problem. Unchecking always resets checkTime to 1. It should do that only when the value is still the 6000 placeholder, so a real time entered by the user is kept.

A test should cover two things. First, select an entry whose saved hold time is set while the state boxes are unchecked. Check that HaltezeitWahl shows that time and that Tmp_Haltezeit still holds it afterwards. Second, check that unchecking checkDontCare leaves any value other than 6000 unchanged.